The highlights fragment's code-built page uses local names that mislead readers. A StackLayout is called `rootGrid`, a `CustomListView` is called `collectionView`, and the tappable "All Events" row and its text are called `llWrap` and `label2`. Anyone maintaining this layout has to re-derive what each variable really is before touching it. I want these locals renamed so each name says what the element is or what it does on screen. The page's structure, bindings, styling and tap behaviour must stay exactly as they are. This is a readability cleanup only.

The constructor builds the whole page in C#. The outer container is a vertical `StackLayout` with zero spacing, and it holds the main layout and a bottom bar. Inside the main layout, a `CustomListView` using `RecycleElement` caching is bound to `Teasers`, `ItemTappedCommand`, and an inverted `IsListEmpty` for visibility. The bottom bar holds a horizontal `StackLayout` with a tap recognizer bound to `OpenEventsCommand`, an icon bound to `EventsIconSource`, and a label showing `Localization.All_Events`. The code works. The problem is only that several names contradict the types or hide the purpose.

`rootGrid` is the clearest case. It is not a Grid, and a reader skimming `rootGrid.Children.Add(...)` could reasonably assume row and column semantics that don't exist. `collectionView` has the same issue. Xamarin.Forms has a real `CollectionView`, and this variable is a `ListView` subclass created with a ListView caching strategy, so the name points at the wrong control family. `llWrap` is opaque, and `label2` only tells you there was once a first label. I'll rename them to `rootLayout`, `listView`, `allEventsLink` and `allEventsLabel`. The last two name the element by its role, because its role is what matters when someone wants to change the "All Events" entry point.

I considered renaming to match types exactly, for example `rootStackLayout`. For the root, a generic `rootLayout` is enough and won't become wrong if the container type changes later. For the list, `listView` matches both the base type and the caching strategy argument. I'm deliberately not touching `stackLayout`, `mainlayout`, `bottombar`, `icon` or `emptyListLayout`. They are imprecise or unevenly cased, but they are not actively wrong, and widening the rename increases review noise for little gain.

Since these are all method locals, the only things that need changing are their uses within the constructor: the `SetBinding` calls on the list, the `Children.Add` calls, the `GestureRecognizers.Add` call, and the final `Content` assignment. Binding paths are strings on the view model side and don't depend on the C# variable names, so `Teasers`, `ItemTappedCommand`, `IsListEmpty`, `OpenEventsCommand` and `EventsIconSource` stay as they are. Nothing outside the method can reference these locals, so there are no callers to update. The order in which children are added must stay the same, so the visual tree is unchanged.

The same cleanup applies in sibling fragments in this namespace. A misspelled `recogizer` appears twice and becomes `recognizer`. A misspelled `heigth` becomes `height`. In the CMS page banner code, a local `fragmentHeight` shadows a field; its comment calls out the shadowing. I'll rename it to `adHeight` and rewrite the comment so it describes how the banner height follows the page width. That removes the shadowing instead of just documenting it. Each of these is again a local-only rename, and the values passed to `LoadAd` and `HeightRequest` stay identical.

There is no behaviour to test beyond confirming the page is untouched. A compile proves every use other than `fragmentHeight` was renamed consistently, since a missed reference would fail to build; a missed `fragmentHeight` would instead silently resolve to the field. If there is a UI or snapshot test for the highlights page, it should still show the list when items exist and the empty layout otherwise. It should also show the "All Events" row with its icon and localized text, and a tap on that row should still fire `OpenEventsCommand`. For the ad banners, a quick check that banner height still scales with width is worthwhile, since that is where a shadowing mix-up would have shown up.